Two tests in the coupon test class cover neighbouring behaviour of the same coupon list row. One checks that a coupon's amount shows the same under a comma-decimal locale. The other checks that a row whose coupon has been deleted elsewhere still redeems, as a plain purchase of pack 2. Each one boots the app and builds its own level-50 player and coupon. The wanted result is a single test that does both checks under the German locale. The suite gets shorter, and the redeem path is now also covered when the culture is not the default.

Today ACouponAmountIsTheSameUnderACommaLocale sets CurrentCulture to de-DE, starts the app and sets the player to level 50. It adds a coupon and asserts that the first row's totalAmounLabel contains "(17500 ", then restores the culture in a finally block. ARowWhoseCouponIsGoneRedeemsAsAPlainPurchase repeats the same setup under the default culture and also calls StoreTests.NoHappyHour. It then deletes the coupon from the player, turns on StoreService.PaysPurchases and calls Redeem on the row. It expects MaxItemPurchased to be "vpoker_credits2" and credits to go up by 2500 + 250. The two setups are nearly identical, so I fold them into one test and give it a name that says both things it checks.

The merged test keeps the de-DE culture around everything. It has to call NoHappyHour before the coupon is created. Otherwise a happy-hour bonus could change both the label and the credit sum, and the locale test never needed that call before. I keep the Coupon that addCouponToPlayer returns and hold on to the CouponInfo row. The label is read from that row, and Redeem is called on it after the coupon is deleted, so the stale-row case still goes through the same object the list built. Credits are read right before the delete, as before. Reading through Launch.Player in place of a local is only a matter of style.

One edge case needs care. Under a comma locale, the redeem path must not parse or format amounts in a way that changes the pack or the credit total. The test now pins that down. If it fails, the cause would probably be culture-sensitive number handling in the purchase code, and that would need a look. The finally block still resets the culture even when an assertion fails.